Number formatting here produces the wrong output on machines whose current culture doesn't use ',' for grouping and '.' for decimals (for example German or French locales). The result should be "1.234.567,5" style everywhere, regardless of the user's system locale.

Right now the code takes the absolute value and calls value.ToString("#,###0.#####") with no format provider. That means the current thread culture picks the group and decimal separators. The code then splits on '.' and swaps the separators, and that only works if the culture emitted ',' and '.'. Under a culture that already uses ',' for decimals and '.' or a space for grouping, the split on '.' cuts at the wrong place, and the swap produces garbage, such as decimals being treated as thousands.

The fix is to pin the formatting to CultureInfo.InvariantCulture, so the intermediate string is always "1,234,567.5" and the existing swap logic stays valid. I'd rather do that than rewrite the swap to read the current culture's NumberFormatInfo, because the intended output is fixed and not locale-dependent. I also update the comment so it describes the invariant culture instead of assuming the current one. A test should set the current culture to something like de-DE or fr-FR and assert that -1234567.5 yields "1.234.567,5". It should also cover a whole number with no decimal part and a value under 1000.